The settings view subscribes to robot state using its own drone-style key names, and it picks its controller with connection-mode names that differ from the other views. The app is moving every view onto one shared set of state keys and connection modes. Until the settings panel does the same, it may not receive connection, Wi-Fi mode, signal quality, current channel, SSID, password, return-enabled, channel-selection or SNR updates. The panels and the channel chart would then sit stale. The settings view should follow the same shared keys and modes as the rest of the app.

In `Awake`, the settings view gets its controller with `ControllerFactory.GetControl`. It chooses between `ConnectMode.Simulator` and `ConnectMode.Robot` from `GlobeValue.IsSimulator`. It then registers ten listeners on `DroneParams_*` keys, and `OnDestroy` removes them in matching pairs. Two handlers, `OnRobomasterConnection` and `OnRobomasterSystemConnection`, share one connection key. One refreshes the panels and the other clears the channel chart on disconnect.

The trouble is naming drift. The other views each use their own key vocabulary: `RobotConnection`, `RM_IS_CONNECT`, `RoboConnect`, `WiFiLinkMode`, `RM_WIFI_LINK_MODE`. The connection modes vary too, since one view uses `Socket` where others use `Robot`. Those views are all being moved to one `BRIRERELKeys` naming and to `ConnectMode.UnReal`/`ConnectMode.Real`. The old names are probably going away. Even if they stay, a view that listens on a different name from the one the controller publishes simply never hears anything. So this view has to use the same names as everyone else.

I could keep the old names as aliases on the key and mode types and leave this file alone. I'd rather not. Two names for one key make it easy to add a listener under one spelling and remove it under the other, and that quietly leaks subscriptions. A single vocabulary everywhere is easier to keep straight. The `IsSimulator` ternary itself stays as it is; only the two mode names it chooses between change.

Most keys map one-to-one:
- connection becomes `BRIRERELRobomasterSystemConnection`, still shared by both connection handlers;
- Wi-Fi mode, signal quality, SSID, password and channel-selection mode move to their `BRIREREL*` equivalents;
- return-home-enabled becomes `BRIRERELRobomasterSystemReturnEnabled`;
- the SNR push key becomes `BRIRERELWiFiLinkSNR`.

Two mappings need care. `OnLinkCurrentChannelChange` currently listens to an air-link frequency-band key. Its name says it wants the current channel, so I point it at `BRIRERELWiFiLinkCurrentChannelNumber`. I still need to check that the handler reads its argument as a channel number and not a band value. Likewise, I need to confirm that the new SNR key carries the same payload shape that `OnBRIRERELWiFiLinkSNR` parses. If either one differs, the handler body has to change along with the subscription.

Every key I change in `Awake` must change identically in `OnDestroy`. A mismatch leaves a listener attached to a destroyed view. The IP handling through `OnConnectIPChanged` does not go through these keys and stays as it is. Beyond this file, the other views are converted to the same keys and modes. The key and mode definitions, the controllers and anything that publishes under the old names will need a look, so that publishers and listeners agree.

A test should cover both the simulator and the real path. For each key, raising a change should reach exactly the intended handler in the settings view. A disconnect on the connection key should fire both connection handlers, so the panels refresh and the channel chart clears. A current-channel update should land in `OnLinkCurrentChannelChange` with a value it can show. After the view is destroyed, raising any of these keys should invoke nothing on it.